The static index on AllPaths that picks the current thief is named `rrc`, which says nothing about what it holds. Code that reads it across the game and its tests is hard to follow. It should have a self-explanatory name, with game behaviour left as it is.

Right now AllPaths.rrc is set from Random.Range(0,5) when a new thief is called. It indexes Thiefs_go, policentheif_go, theifbooster_go and HighwayMenu.RewardsToEarn. It is read in many places: camfollow's win-screen dismissal and missioncomplteddd, the congrats and reset coroutines, EnemyAi's booster toggling, wpobstacle.TargetThief, and the thief tests. Nothing is wrong with how it behaves. The problem is that the three-letter name hides that it is the current thief's slot, so every reader has to trace it back to where it is assigned.

I am renaming it to ThiefNumber rather than wrapping it in a property or adding a comment at each use. A rename keeps it a plain public static int, so every access stays the same shape and only the identifier changes. Because the field is public and static, every reference has to move at the same time or the build breaks. That includes the doc comment on the field and the comment in callcongrats that mention it, plus the test helpers. Other scripts or editor bindings might still refer to the old name, so I need to search the whole project for it.

The existing tests, updated to the new name, should still pass. They should still show that the thief camera targets Thiefs_go at the chosen index, and that RewardAmount equals RewardsToEarn at that index.